Two problems in the device data service's multi-provider process. If the user cancels while providers are still being counted, the real load or save pass starts anyway. Also, the modify-data argument given when a process starts is never stored. Cancelling should end the process right after counting, and the modify-data argument should be kept.

When counting finishes for every provider, the else branch goes straight to ProcessProviderLoadData when _isLoadProcessFlag is true, and otherwise to the other real-pass method. It never looks at _isCancelProcessFlag. A cancel that comes in during counting is therefore ignored, and a full data pass runs. My fix is to check the cancel flag first in that branch and call _endHandler(true), since the flag is probably what the cancel entry point sets. I put the check there, not inside each ProcessProvider method, so that no real pass starts at all. I still need to confirm that passing true to _endHandler means "cancelled", as other call sites suggest. The comment there should say the restart from index 0 happens only when not cancelled.

Separately, the start method takes modifyData but never assigns it to _modifyData. The later pass probably reads that field, so it would see a stale or default value. I'll store it next to _progressNotifyHandler. A test should cancel during the counting pass and check that the end handler fires with true and no load or save runs. Another test should check that the modifyData passed at start reaches the pass that uses it.